When a product is picked from the product list into a purchase order line that is not the last row of the grid, the cursor jumps to the quantity cell of the last row. It should land on the quantity cell of the line that was just filled, so users can type the quantity straight away.

After copying the selected product's values, such as Rt1Rt and Rt2Rt, from DGV_Prd into the cells of DGV_PurOrd.CurrentRow, the code sets CurrentCell to the ColumnQnty cell of Rows[Rows.Count - 1]. The comment already admits it assumes the last row is the one being filled. That holds only while the user is appending. When they edit an earlier line, the values go into that row, but focus goes to the bottom of the grid. If the grid allows user-added rows, the last row is probably the blank new-row placeholder, which makes this worse.

The row being filled is CurrentRow, since the values were just written there. So I'll take the quantity cell from CurrentRow instead of trying to work out a row index. CIndex still follows the ColumnQnty column index, so nothing else needs to change. A test should pick a product while an earlier row is current, then check that CurrentCell is that row's ColumnQnty cell, and that appending on the last row still behaves as before.